Gridding a points file that has only a header row and no data does not fail cleanly. The empty extents get past the range validation, so gridding goes ahead on bad data. It should be rejected up front with the usual point-data error message.

The range validation in the drawing control is meant to reject flat or inverted ranges and, as its own comment says, NaN extents left by a failed load. It tests `XMin >= XMax` and the same for Y and Z. Any ordered comparison with NaN is false, so NaN extents never trip the check and the method goes on as if the ranges were valid. A file with only "X,Y,Z" probably leaves NaN minima and maxima, so it slips through and gridding runs on meaningless bounds. I rewrite each condition as a negated strict less-than, `!(XMin < XMax)`. That keeps the same result for ordinary numbers and also rejects NaN. I prefer this to separate `double.IsNaN` calls because it covers every axis in one form that matches the comment's intent.

The test loads a header-only file, imports it as XYZ, calls `GriddingAsync`, and asserts failure with "网格化需要的点数据异常". I still need to confirm that a false return from the range check is what surfaces as that message. The timeout guards against gridding hanging on NaN bounds.